The parameter of UpdateActiveConstrainableObject is named `obj`, which says nothing about what it holds. Give it a descriptive name that matches its GuidesObject type and the `_guidesObject` field it feeds. This makes the method easier to read and brings it in line with the naming used elsewhere in the class. Behaviour must stay exactly the same.

UpdateActiveConstrainableObject takes a GuidesObject named `obj`. When it is null, the method clears `_guidesObject` and `_activeObject`. When its CompInstance is non-null, it stores the object and its CompInstance, then refreshes the toggles, fields and sliders. When CompInstance is null, it leaves the previous state alone, as the comment says. The name `obj` is generic and hides the fact that the value ends up in `_guidesObject`. I'll rename it to `guidesObject` so it matches the type and the field.

This is a rename only. The null check, the CompInstance check and the assignments keep the same logic. The new name differs from the field only by the leading underscore, so no shadowing problem arises. Callers pass the argument by position, probably, but any call that uses a named argument `obj:` would break, so I'll search the project for those. No new test is needed. The existing behaviour for a null argument, a null CompInstance and a valid object should stay the same.